Each source manager for scripts (the file one, the resource one) repeats the same in-memory-first lookup and fallback to the base class inside its own ScriptExists and ReadScript overrides. That makes new sources easy to get wrong. Those derived managers should only say where their own source holds a script and how to read it, with the shared order and error kept in one place.

Today the file manager overrides ScriptExists as base.ScriptExists || FindFile != null. It overrides ReadScript by calling base.ScriptExists again, then FindFile, then falling back to base.ReadScript, which throws GAdtInvalidScriptException when the name is not in memory. The resource manager mirrors this with FindResource. The fallback logic is copied in each subclass and lookups can run twice. I am moving the order into the base class: ScriptExists becomes non-virtual and checks _files or FindOwnScript, and a private ReadScript tries memory first, then FindOwnScript, then throws.

Here the file manager only needs FindOwnScript returning FindFile's path and ReadOwnScript reading a_found, with the reader name still being the path. Because the base calls ReadOwnScript only after FindOwnScript returns non-null, a_found is never null. The resource manager has to change the same way. Tests should pin that in-memory scripts still shadow files, that the reader name is the path, and that missing scripts still throw.